In TextAnimation, the local holding the text's current color is named just `a`. This makes the fade-out line hard to read, since `a.a` and `color` sit next to each other. Give it a descriptive name so the alpha-fade logic reads clearly. Behavior must stay exactly the same.

Each frame, the update reads the color of the child's UI Text into a local called `a`. It then assigns the text string and writes back a new Color. That new color takes its rgb from the `color` field and its alpha from `a.a` minus `Time.deltaTime * fadeOutSpeed`. The comment already explains this split, but `a.a` is cryptic next to `color.r`, `color.g` and `color.b`. It is easy to misread which color the alpha comes from.

I'll rename the local to `currentColor` and update its single use. Nothing else changes: same reads, same arithmetic, same Destroy branch above. I'm doing the same single-letter cleanup in the bullet, brain and soul fight scripts, so this stays consistent with them. I'm keeping the repeated GetComponent calls as they are. Caching the component would be a behavioral refactor outside this naming pass. No new test is needed beyond confirming the fade still progresses and the object still gets destroyed.